The WindowSnapIns constructor calls its page view model parameter `pagVm`, which looks like a typo. Across the UI code-behind, names like this drift from the conventions used elsewhere. Renaming it to the usual `pageVm` makes the code read consistently and easier to maintain, with no change in behaviour.

Today the WindowSnapIns constructor takes a PageVm named `pagVm`. It sets the DataContext to it, and if SnapIns is not empty it sets SelectedSnapIn to the first entry so the grid opens with a row selected. Other UI code-behind in the namespace uses `pageVm` for the same type, so `pagVm` stands out as a misspelling. This is part of a wider tidy-up that also fixes names like `selectPageVm` and `textBlockMatch`.

I only rename the parameter and its uses in the body. The count check and the FirstOrDefault call stay exactly as they are. Callers probably pass the argument by position, so renaming it should not break them. It is still worth searching for any named-argument calls such as `pagVm:`, because those would stop compiling. There is no behaviour to test beyond a clean build. An existing check that the first snap-in is preselected, if there is one, should still pass.